Size limits and other special values are written as bare literals throughout the code. Examples are the 104857600-byte rulebase limit checked in the Android file and stream readers, the -999 drilldown index, and the case status and user data lengths. Each copy can drift out of step with the others. These values should be defined once, in a shared place, so every check uses the same limit.

In this Android class, the rulebase is checked in three places. The first check runs after GetValidatedPath and compares new FileInfo(validPath).Length against 104857600L. The other two run on the StreamReader built over a MemoryStream, just before the hash and reader are returned, and both compare against the same literal. All three pass the label "Rulebase". If the limit changes in one place, the others can quietly fall out of step. Other parts of the engine have the same problem with -999, 100L and 102400L. I'm pulling these values into constant classes in JalleTro.Engine.Interface and adding that using here. The shared class is InputLimitationCostants. The name has an odd spelling, but I'm keeping it because the other call sites refer to it by that name.

I'm giving the file-size check and the stream check separate constants, RULEBASE_FILE_LENGTH_BYTES_MAX and RULEBASE_STREAM_LENGTH_MAX. The file check measures bytes. The reader overload probably measures something different, perhaps characters. Keeping them apart lets each limit change on its own. For now both constants must still hold 104857600 so behaviour stays the same, and I'll check their definitions for that. They also need to be long, or at least convert to long, to fit the CheckInputLength overloads. A test should load a rulebase just under and just over the limit through each of the three paths. It should confirm that the same accept or reject result and the same "Rulebase" message come out as before.